The 3D menu code is hard to read. One method, named as if it were a tween-completion callback, is also called at startup and when tweens are cancelled, purely to hide the arrows and the garage and isle buttons. The chapter size 12 is hard-coded in several places, and some temporaries exist only to feed an if. This is a cleanup: names should say what things do and the chapter size should have one definition, with behaviour unchanged.

In Gui3D, onCompleteAppTween only deactivates every arrow and the garage and isle buttons. It is called during setup, before the settings windows are fetched, and again after LeanTween.cancel(gameObject). Neither call has anything to do with a tween completing, so the name misleads. I'll rename it to hideArrowsAndButtons and update both call sites. It probably isn't wired up as a LeanTween onComplete by string name anywhere, but I need to search for other references before renaming. The isle check computes the chapter's last level as (Globals.chapter + 1) * 12 - 1. I'll switch that to Globals.levelsInChapter so it matches the other places that now use that constant. I'll also inline the levelOn temporary into the win-window condition.

The same cleanup runs across files. LevelsGrid3D gets halfWidth/halfHeight and yaw names, plus levelsInChapter. Globals gets clearer parameter and time-part names. LevelItem3D inlines its availability check. Two things stay as they are: the existing `starsSum > 0 || true` condition, and literals like 11 and 48 that aren't simply the chapter size. Nothing should behave differently, as long as levelsInChapter really equals 12, so that's what I'd want a test or check to confirm. I'd also check that the menu still hides its arrows and buttons at startup and whenever tweens are cancelled, and that the isle unlock and the "finish_game" achievement still fire on the same levels.